The routine that turns a file stem into a mod pack id hard-codes its maximum id length as 64 in two places. That limit belongs to the manifest writer. If the writer's limit changes and this routine does not, it could produce ids the manifest side rejects. The id builder should always use the manifest writer's limit, with no change in behaviour today.

Today the id builder applies the length limit twice. The character loop stops once the StringBuilder holds 64 characters, and each disallowed character becomes '-'. After that, a "c" may be prepended, and if the id is then longer than 64 it is cut back to 64 with Substring. Both numbers have to agree with what ModPackManifestWriter accepts, so I will read them from ModPackManifestWriter.MaxIdLength. I'm not adding a local constant, because that would only create a second copy that can drift. The prefix case is why the cap appears in two places: a stem that fills the loop to the limit and then gets the "c" prefix must still be trimmed to exactly the limit. The comment above the loop still mentions 64, so I need to check it still reads correctly.

Nearby, delProblem becomes passwordProblem, which makes it clear the problem text comes from DescribePasswordProblem. The password and confirmation logic stays as it is. Tests should pin down three things. A stem longer than the limit produces an id exactly MaxIdLength long. A maximal stem that receives the "c" prefix is still no longer than the limit. Short stems and the "My Car!" to "My-Car-" mapping are unchanged.